The candy-moving field state is cluttered with explicit float casts where the values are already used in float arithmetic, for example when scaling move counts and spawn counts by their per-step delays. There is also a temporary list that is built only to be appended straight into the command list. This noise makes the timing rules harder to read next to the comments that explain them. The code should be tidied so the delay formulas read plainly. Every timing value, the command order and the gameplay behaviour must stay exactly as they are now.

Today MovingCandyFieldState works out its timings through several float formulas. maxSpawnTimeout is set to at least 0.4 seconds whenever any move command exists. It is also maxMovedCount times 0.04. Each MoveCandyCommand gets previosMovedCount times 0.04 as its delay. A teleport start delay adds GetTeleportedCount times 0.06. Each spawned candy's delay is spawnTimeout plus spawnedCount times 0.21000001. In every one of these, an int or an int-valued conditional is cast to float with (float) before it is multiplied by a float literal. Separately, the spawn commands from GetSpawnCanidesCommands go into a local list named spawnCanidesCommands, which exists only to be passed to AddRange once.

Nothing here is functionally broken. The casts are redundant, because C# already promotes an int operand to float when the other operand is a float literal. The implicit conversion gives the same value as the explicit cast. Dropping the casts therefore changes no result, and the comments above each formula now line up with an expression a reader can check at a glance. Inlining the spawn command call into AddRange removes a name that carries no meaning. The order of evaluation is kept: move commands first, then spawn commands appended after them.

I considered a bigger cleanup. I could pull the 0.04, 0.06, 0.21000001 and 0.4 literals into named constants, or correct the "Canides" spelling in the method name. I'm holding back on both. Renaming the method probably touches other callers. Constants would be a design choice beyond this tidy-up, and the odd 0.21000001 value should keep its exact bits, so I leave the literal alone. Related files get the same treatment. A redundant System.Action wrapper around a method group goes in PartBooster. A redundant Vector3 cast on the IndexToWorld result goes in MoveInCandyWork, and that still needs a look to confirm the return type converts implicitly. In MixingCandiesWork, redundant loop-variable copies go, which relies on foreach capturing a fresh variable per iteration in modern C#.

The edge cases are about precision. An int times a float in C# does the conversion and the multiplication in single precision, as before. So with zero moved candies the delays stay 0, and with five moved the spawn timeout still comes out to 0.2 (as the existing comment says). The conditional (commands.Count <= 0) ? 0 : 1 becomes an int expression multiplied by 0.4f, which still produces 0 or 0.4.

A test should pin down the resulting command timings before and after. For a known field, it should check that each MoveCandyCommand and MoveInCandyCommand delay, the teleport start delays and the final maxSpawnTimeout are exactly equal. It should also check that spawn commands still come after the move commands inside the ParallelCommand that is pushed to CommandsQueue.